The sound manager's public method for ducking background music is misspelled as "SupressBackgroundMusic". Callers such as the dance-floor radio and the video play button have to type the misspelling, which makes it hard to find and easy to get wrong. The method should be spelled correctly everywhere. A couple of vague local names in the same class should also be made clearer. Behaviour must not change.

The method that lowers or restores background music is public and called from several places. Inside the manager, Update calls it when Space is pressed and released. GARRANEXDanceFloorScript calls it when the radio starts and stops. VideoPlayButtonScript calls it on play, on video finish and on player exit. It is spelled "Supress". I'll rename it to SuppressBackgroundMusic and update every call site in the same change so nothing breaks at compile time. I'm not adding an old-name shim. These callers are plain code calls and a forwarding method would only keep the typo alive. One thing still needs a look: Unity inspector event bindings refer to methods by string, so a UnityEvent wired to the old name in a scene or prefab would fail silently. I'll search the serialized assets for the old name.

While I'm in this class I'll rename two single-purpose locals. The remote-config float "r" becomes configVolume, and the prefs bool "val" in StartBkgMusicWithDelay becomes musicOn. The logic stays the same: highVolumeTarget is overridden only when the config value is greater than zero, and the stored musicOn pref (default true) drives both the switch and SetMusicOn. The method body, including the isMuted early return, is untouched. A build that compiles cleanly and a quick check that Space and radio play still duck the music should be enough.